In GameManager, the helper that plays the switch sound is named `PlaySwitchOn`. It is also called when the lights go off and when they come back on, and it plays `switchClickClip`. The name misleads readers. It should describe what the helper actually does, with behaviour left unchanged.

The private helper `PlaySwitchOn` sets `audioSource.clip` to `switchClickClip` and plays it. It has two callers: the method that sets `areLightsOff = true` and starts the `LightsOffPlaying` coroutine, and the method that resets `countdownTimerLightsOff` to `initialCountdownTimerLightsOff` and stops the audio. Turning the lights off therefore calls a method named "on", which suggests it is tied to the on state. In fact it is just a generic click. I am renaming it to `PlaySwitchClick` to match the clip. I am not splitting it into separate on and off helpers, because both paths use the same clip and two identical methods would add nothing.

This is purely a rename. The method is private, so only callers inside this class need updating, and both of them are in the same spots. I still need to check the rest of the project for any string-based reference, such as an animation event or `SendMessage`, that targets the old name. No behavioural test is needed beyond confirming that the click still plays on both transitions.